Asking for the soil texture summary twice at the same point sends a second request to the soil service. The first answer's map unit outline should already contain that point, so the repeat lookup should be answered from it without going back to the server.

The returned outline is a list of coordinate pairs, and the parser reads the first number of each pair into lLatitude and the second into lLongitude. Each pair is actually longitude then latitude, the same order the request uses. The result is that PointD receives the values transposed, and the cMBR_Min and cMBR_Max updates are keyed on the wrong axis too. The stored polygon and its bounding box therefore sit in the wrong place, the query point never falls inside them, and every lookup goes to the server. One option is to swap the arguments to the PointD constructor. That would leave the variable names describing the wrong values and would not fix the MBR updates. I would rather parse lLatLon[0] into lLongitude and lLatLon[1] into lLatitude, so the names, the points and the bounding box all agree. Malformed pairs, meaning anything other than two fields or an unparsable number, are still skipped. I also need to correct the comment above the parsing.

The test should click the summary item once, check the title, the texture text and that there were two server requests. It should then click again at the same point and check that the title comes back while the request count stays at two. To reuse the dialog-closing timer across both clicks, the first click should stop it rather than dispose it.